The wine detail component, and several screens around it, carry confusing or misspelled identifiers that make the layout code hard to follow. There is a field called `gTop1` that gives no hint of its purpose. The conservation checkbox field is misspelled "Managment", even though the model property it mirrors is spelled ManualManagement. The width local is written `ctlWIdth`. Other files have similar cryptic names, such as `b`, `dot`, `of` and `value_Change`. I want these names cleaned up so the code reads clearly and consistently. Nothing the user sees or does should change.

In the wine component, `gTop1` is an Int32 field that remembers the vertical position just below the geography title line, where the "Proprietaire" label is placed. Later, when the header comboboxes are built, it works as a running cursor. Owner, country, area, appellation and grape variety (`m_cep`) are each placed at it, and it moves down by 25 after each one. The assemblies button sits beside `m_cep` at that cursor plus 2. The name says none of this, so I'm renaming it `m_headersTop`. That matches the `m_` convention most of the class uses for fields.

While doing this I'm also dropping the `((int) this.gTop1)` casts. The field is already Int32, so the cast does nothing, and the assemblies button line already uses the field without one. I'm keeping the `((int) y)` casts where the field is first assigned and where labels are positioned, because `y` is a separate local whose type I haven't changed. The increments and the order stay exactly as they are. The cursor is still read for `m_cep` and the assemblies button before the final `+= 25`, so every control ends up at the same coordinates.

The checkbox field `m_manualManagment` is misspelled. It sits right next to `m_wine.ManualManagement`, which makes the mismatch easy to miss when reading the save path. A partial rename would not compile, so I have to change every use. That means the declaration beside `m_consPanel`, the creation block in `EnsureConservationControlCreated`, and the load that sets `Checked` from the wine. It also covers the `CheckStateChanged` wiring, the handler that enables `m_bottles`, and the save that writes back to `ManualManagement`. The model property is already spelled correctly, so nothing outside this class should need to change. I'll still search the project to confirm no other code reaches the field. In `EnsureControlLocation`, the local `ctlWIdth` becomes `ctlWidth`, which matches the name the header-building method already uses for its own width local. It is purely local, so the rename carries no risk.

I'm handling the neighbouring screens in the same pass so the cleanup is consistent:
- On the home screen, the panel shown when a cellar is open is called `m_containerMibeTo`. I'm renaming it to describe its role, alongside `m_containerCloseCellar`. The orientation local `dot` gets a readable name.
- In the rack view, the handler `value_Change` becomes `Rack_Change`. It is subscribed and unsubscribed in two places, on dispose and on rack selection. Both must use the new name, or a stale handler would stay attached to the old rack.
- The loop variable `of` becomes `i`.
- The rack control's cached drawing `b` becomes `m_buffer`.
- The startup fix handler `OnFixStarup` is misspelled and gets corrected.
- The grid view drops a redundant `(Control)` cast on `Main`.

The rack view and the grid view both subtract a bare 80 from the available height when the soft input panel is open. I'd rather name that amount once and share it. Whatever name I give it has to keep the value at 80, or those views would resize.

Since nothing here should change behaviour, the main check is that the project builds cleanly with no leftover references. After that, a quick manual pass should confirm the behaviour is unchanged:
- The wine header comboboxes and the assemblies button appear in their usual places.
- Toggling manual management still enables and fills the bottles box and saves the flag.
- Switching racks still refreshes on change without duplicate updates.
- The grid and rack views keep their heights with the input panel open.